The UI tests leave several controller features unchecked. Nothing verifies that an upload is stopped when the intro text holds characters the controller cannot show, or when the controller belongs to a different product branch. Nothing verifies that holding Ctrl+Shift during upload bypasses those checks and still writes the configuration. Hidden setpoints, the Shift+Alt+S then D switch into DFU mode, and firmware programming followed by re-uploading the archive are also untested. Firmware tests that open the same file dialog twice do not get the second dialog answered. These paths should be covered so regressions show up.

The test class drives the real form on a window thread. It answers dialogs from a timer that calls AnswerDialogs and remembers which dialog forms it has already handled in the `answered` set. It also sends key combinations through the form's key-down handler with Shift and Alt always added, and it reads values written to a simulated controller through Stored. This works for one-shot dialogs. The firmware scenario I want selects a firmware file, saves it under a new name, and selects that copy again. File dialogs are reused, so the second showing is the same form object. It is already in `answered` and would be skipped, and the test would hang. When an operation starts, I will drop every entry in `answered` whose form is no longer visible. A dialog that was closed and is shown again then counts as new, while one that is still open is not answered twice.

The upload test needs Ctrl+Shift held while the upload button is clicked, because that is how a user skips the pre-upload checks. The application probably reads Control.ModifierKeys. Under Mono's X11 driver that value comes from the key state table kept by the XplatUIX11 keyboard object, not from anything the test can press. I could add a seam in the form to inject modifier state. That would change production code only for tests, so I will set the Shift and Control entries, 0x10 and 0x11, to 0x80 by reflection in a small CtrlShift helper. The helper depends on Mono internals, which fits a suite that already runs on that driver. The release has to sit in a finally block, or a failing assertion would leave the modifiers stuck for the tests that follow.

For the upload test I download first, change parameter 8300 to 95, and put a non-ASCII character into the first intro text line. Then I switch to Controller(2), which is probably one from another branch. The first click must produce two messages: one starting "The intro text holds characters" and one ending "does not take an archive of AMF.". Parameter 8300 must still read "5000". With Ctrl+Shift held, the upload must succeed with "The configuration has been written to controller 1002." and 8300 must become "5F00". The intro text stored at 65529 must not contain the original value, meaning the bad text was blanked before sending. The archive in the form must still hold the original text, so the blanking affects only what is written, not the user's data.

The hidden setpoints test opens the view with H and expects the visible hours field to read 100. It sets the field to 250, uploads, and checks that 8206 becomes "C4090000" with no messages.

For DFU mode, D pressed alone must leave 24546 at "01". The sequence S then D must write "00000000", which pins down that the two-key sequence is required.

The firmware test writes a dfu.txt pointing at a flash.bin file and downloads the configuration, then changes 8300. It selects a stock firmware, saves it as Custom.nfw through an answered dialog, reselects that file, and programs it. It then waits until the form is enabled again. It asserts that the controller was put into DFU mode, and that flash.bin from the firmware's FlashAddress onwards equals the firmware bytes loaded with InteliNanoFirmware. It also asserts that 8300 reads "5F00", which shows the archive was uploaded again after programming, and that exactly one message appeared.